When bultos are deleted from a porte, their agency cost rows in prts_coste_bulto_ag stay behind. The shipment totals, such as the MRW 19:00 amount shown in the form, then still include the deleted bultos. Deleting a bulto should also remove its agency cost rows, so the totals only reflect the bultos that remain.

The delete routine already clears prts_porcentajecostebulto for the selected ids before it removes the rows from prts_bultos. It never touches prts_coste_bulto_ag, so those per-agency cost lines stay orphaned and keep adding to the total. The fix belongs in that same routine: delete from prts_coste_bulto_ag for the same id list, before the bultos themselves go. The existing deletes build their SQL by joining ids into the string. For the new statement I'd rather use a MySqlCommand with one parameter per id, building the @idN markers in a loop. That is no bigger, and it matches how ids should be passed. Whether other paths, such as deleting a whole porte, also leave these rows behind still needs a look.

In the existing test that deletes bulto 2 out of three, I seed a cost row per bulto for agency 1, service "19:00", with importes of i.00. I then assert that only ids 1 and 3 remain in prts_coste_bulto_ag. I also move focus into the grid and then out of it so the form recalculates, and check that TextBox15 shows 4,00 (1 + 3) and not the old total including bulto 2.